The keyword kind enums, such as the KeepRecycleDefault group and the general Keyword list, currently have to be written with an OraKeyword prefix everywhere. This makes the AST keyword node signatures and casts noisy across many files. Callers and generated node classes should be able to name these kinds directly, while keyword values and implicit conversions keep behaving exactly as they do now.

Today OraKeepRecycleDefaultKeyword, like its sibling keyword node classes, takes an OraKeyword.KeepRecycleDefault in both internal constructors and in its public implicit operator. It passes the value to the base as an unchecked cast to OraKeyword.Keyword, and the operator hands the kind to OraEmit.Instance.KeepRecycleDefaultKeyword. The qualification is pure noise. The plan is to write KeepRecycleDefault and Keyword unqualified in every keyword node: the EmitMetadata and AtomMetadata constructors, their casts, and the implicit operator. The group enums are probably made reachable directly from Miberia.Ora.Sql.Ast, either by moving them or by importing them. Which one I pick decides whether the public operator signature changes type identity for existing callers, so the other files need a look.

The bodies stay the same, including the unchecked cast and the emitter call. The value-alignment rule the doc comments describe still holds. I need to check that a bare Keyword does not clash with a base member of that name inside these classes. Tests should pin that each group value still casts to the matching Keyword value, and that the implicit conversion still yields an emitter-built node of the right kind.